On mobile, the small banner ad is shown and hidden by scene, but the backdrop panel behind it (Plashka) does not follow it. The backdrop should be sized to the banner, appear whenever the banner does, and vanish when the banner is hidden. It must never appear once ads are disabled.

Today ShowSmallBanner only calls AdsInterop.ShowBannerAd when IsAdmobDisabled() is false. HideSmallBanner only calls AdsInterop.HideBannerAd. The method that disables ads also calls HideBannerAd directly. Nothing touches the Plashka backdrop, so it is never tied to the banner's state. I want the banner and its backdrop to move together. So after showing the banner I have Plashka_Controller.Instance measure the banner with Get_Size_Banner and then show the panel. Hiding the banner hides the panel too. ShowSmallBanner now returns early when ads are disabled, so the backdrop is never shown in that case.

The disable-ads path should call HideSmallBanner(true) rather than HideBannerAd directly. That way a panel that is already visible gets hidden as well, and any future hide logic lives in one place. This relies on Plashka_Controller.Instance existing whenever these methods run, which probably still needs a check. A test should walk MainMenu to CheckEyes and back on mobile. It should expect the banner to be shown, the size to be logged, the backdrop image to be enabled, then the banner to be hidden and the image disabled. With admob_disabled already set, it should expect neither the banner nor an enabled backdrop.